When saving the tsuchihyo input fails with an exception, including a failure while reloading afterward, the user sees nothing and the save can still be reported as successful. Failures should be shown to the user and reported as failed saves. Replacing the active cell's value also crashes when no cell is active.

In the save method's catch block, the exception is only logged through LoggerWrap.Warning and the method returns result. By that point result may already be true, so an exception thrown during the reload still reports success, and nothing tells the user. I want the catch to also call ShowExceptionMessage(ex) and to return false unconditionally. Then the caller never treats a partial failure as a saved state. The existing comment describes the old behaviour, so I'm rewriting it to match. The finally block stays as it is. A test should force an exception in the reload step and check that the method returns false and that the message is shown.

Separately, the code that replaces the ActiveCell value on ugdRight dereferences ActiveCell before checking IsInEditMode and Activation. When no cell is active, that throws. I'll add a null check at the front of the condition so the replacement is simply skipped. A test should run that path with no active cell and confirm no exception.